The society mine map test only proves that the mines stand in front of the camera and that a worked mine shows its countdown. Nothing checks what a player actually does there: tapping a mine to see its detail, or tapping a free general altar, agreeing to go in, picking a general and confirming, which should send the occupy request (22063) naming the mine and the general. This is the core of the feature. A broken collider, dialog or chooser would go unnoticed, so the test should cover the whole flow through to the request sent.

Today the test sets up a heartbeat, answers SOCIETY_MINE_INIT with two mines (25001 being worked, with a collect time, and 25002 open at level 1), opens the society hub and the mine map, and then checks the title label's countdown starting at "01:59:". After that it closes the panel. Its name, SocietyMineMapPlacesTheMinesBeforeItsCamera, matches what it covers: placement and timer. The interaction the map exists for is never tested.

I want the test to follow a player through two taps. First, tapping the worked mine 25001 should open UI_Society_Mine_Detail with a non-empty Type label. Second, tapping a free mine should raise the WSMessageBox. Its Btn1 leads to UIChooseIconPanel. Picking the first UIIconCell in its grid and pressing BtnSure should produce a SociatyMineCollectRequest on 22063. I find cells by MapSociatyMineCell.GetId, so the test does not depend on child order. Host.Tap returns whether the tap was taken, and I assert on it. That way a disabled collider fails loudly instead of silently doing nothing.

The setup has to change too. The chooser needs a general to offer, so I add one officer to the player: officerId 11, dataId 102. The request should carry the general's dataId, not the officer id. Asserting the pair (25003, 102) pins both the mine and that choice. I switch the second mine from 25002 to 25003. The comment calls the target a "free general altar", and 25002 is probably not that kind of mine in the config, so it would not lead to the general chooser. I set _VIP to 1 before the second tap, because 25001 is already being worked. Without the extra slot the client would probably refuse a second occupation rather than ask to go in.

The tricky part is timing. The choose panel fills its grid after it opens, so I wait with TestServer.RunUntil until a UIIconCell exists before clicking it. I also wait until server.RequestCmds contains 22063 before reading the request. I use UICamera.Click on the cell and assert it returns true, so a cell that cannot be clicked is caught. The close button and the map being taken down stay checked at the end as before.

Alongside this, the Host helpers' wording gets tightened. A failed action now reports "not taken (no such active object, or its collider is off)". The dump marks [click] only when UICamera.IsClickable agrees, so a tap that misses a collider is easier to diagnose. I also rename the test to SocietyMineMapShowsATappedMineAndOccupiesOneWithAChosenGeneral and rewrite its comment to describe the detail, the occupy prompt, the chooser and the 22063 request.